The client's entity visibility culling in ClientWorld uses hard-coded tuning numbers: a 32-unit camera move threshold, a 0.1-second refresh interval and a 192-unit margin. Other presentation values across the client are being gathered into one shared configuration. The culling thresholds should come from that same source, so they can be tuned in one place and stay consistent with the rest of the presentation settings.

Right now the visibility refresh in ClientWorld runs on a countdown. It subtracts delta from `_visibilityRefreshRemaining` and returns early unless the timer has run out or the camera has moved at least 32 units since the last refresh. The comparison is done on squared distance, against 32f * 32f. When a refresh does happen, it resets the timer to 0.1f, records the camera position and builds `_entityVisibilityRect` from the zoom-adjusted half viewport, padded by a local `const float margin = 192f`.

These numbers are presentation tuning, and the neighbouring code (character runtime scale, reference viewport size) is already moving to `ClientPresentationConfig`. So I'll read the threshold, refresh interval and margin from that class, and import `EvreLor.Presentation` to do so. The move threshold still has to be squared at the comparison, since it is checked against `DistanceSquaredTo`. The margin stays a local `const`, which requires the config member to be a compile-time constant and not a static property. I need to define those config members with the current values, so culling behaves exactly as it does today. A test should check that the rect still pads by the margin on every side. It should also check that a refresh fires either when the timer expires or when the camera moves at least the threshold distance.